When a shot hits something in the example host, the fourth impact effect it can spawn comes out as a "stone effect". It should be the spark effect. Playthrough tests that check what a hit leaves behind need the right effect name.

The host builds the bullet prefab with a Rigidbody, a small Collider and five effect prefabs. They come from the list "dust", "metal", "wood", "stone", "blood", each loaded through Engine.Asset(Obj(n + " effect")). The fields bloodeffect1 to bloodeffect5 are then filled by reflection. Each field takes its index from the digit at position 11 of its name, so bloodeffect4 gets the fourth entry. That entry is "stone", which is the wrong one. The impact script probably treats its fourth effect as a spark, so a hit of that kind produces an object with a misleading name.

The fix is to put "spark" in that slot. The reflection loop and the digit-to-index mapping stay as they are, and the order of the other four names must not move. A test should make a hit that uses bloodeffect4, check that a "spark effect" object appears, and check that the other surfaces still give dust, metal, wood and blood.